The test-type dialogs name the flag that comes back from the terminal controls differently in each place, and the names do not match what it means. This one calls it IsLowHighShortToHarness, inputshort and outputshort, and its comment speaks of terminals shorted to harness. Elsewhere it is an error or missing-values flag. The flag means the user asked to change the terminals, and the code and comments should say so the same way in every dialog, with no change in behaviour.

In the save handler here, the dialog writes integration, both terminals, frequency, limit and the other control values into _test. It then reads the out flags from the input and output GetTerminalHighAndLow calls. If either flag is true, it sets IsLowHighShortToHarness and skips building the record, so the form stays open while _test already holds the edited values. The names and the comment describe a short-to-harness case. The sibling dialogs use error1/error2, iHasMissingValues, IsError and bINPUT for the same out parameter. One of them documents the flag as meaning "the entry is incomplete". None of these names tells a reader why saving stops.

I am renaming rather than changing logic. The locals become inputChangeRequested, outputChangeRequested and changeRequested, and the comment above the guard now says that a terminal control requests a change. The same vocabulary goes into the other dialogs and their GetInitialTest summaries. The German comment about SH stays, and I leave it for a later look. I keep the OR of both flags and the order of the reads. Input is still added before output, so Init gets the same indices back. Every control is still read before the check, so _test keeps the edits even when nothing is saved. A test should pin this down: if either terminal control reports true, no comment or record is produced and the form stays open; if both report false, the record is built as before.